The customer date field shows a format placeholder built from the customer's stored date, for example "{0:14/03/1980 ...}", instead of the date itself. It should show the customer's date in the short date pattern of the control's regional setting, such as "14/03/1980" under es-ES.

Right now the method sets the thread's CurrentCulture from ctlInner.RegionalCode. It then reads EvolutionLibrary.Gestion.Cliente[sAtributoCliente] and wraps that value as "{0:" + value + "}" before passing it to CreateKeyValuePairFromKey. The comment assumes the attribute holds a format pattern such as "dd/MM/yyyy", but it holds the customer's actual value. So the key becomes a broken composite placeholder rather than a formatted date. The fix is to format the value itself with string.Format and the "d" specifier. Because CurrentCulture has just been set, the short date pattern follows the regional code without my passing a culture explicitly. I don't want to hardcode a pattern, because that would ignore RegionalCode.

On edge cases, a null attribute formats to an empty string. A value that is not a DateTime would not get a date pattern from "d", so the attribute type probably needs checking. A related file also changes how it indexes Cliente, going through GetAtributoCliente instead of CustomerColumn.ToString(). Tests should pin es-ES giving "14/03/1980" and a second culture giving its own short pattern.